The shared base view model carries plumbing that nothing uses: a change-notifying `IsLoading` setter with its own backing field, and a protected `OnPropertyChanging` helper. It should be trimmed so the base class exposes only what view models actually rely on. `IsLoading` must stay readable so existing bindings keep resolving.

Today the base class keeps `_IsLoading` and a full `IsLoading` property whose setter compares, stores and raises `OnPropertyChanged`. Next to `OnPropertyChanged` sits a protected `OnPropertyChanging` that raises `PropertyChanging`. Busy state already goes through `_IsBusy`, so the loading flag and the changing helper look like leftovers. I want to drop them rather than keep maintaining dead notification code. I could delete `IsLoading` entirely, but XAML bindings or callers may still read it. A get-only auto-property keeps the name readable while removing the mutable path and its notification.

The catch is that `IsLoading` can then be assigned only in a constructor, so I need to search derived view models for any remaining setter or `OnPropertyChanging` call. Those would break the build. The `PropertyChanging` event itself may still be declared and may now have no raiser; that needs a look too. This is cleanup, so the check is a clean build and the existing tests still passing, not new behaviour to pin.